Trying the mail features by hand against the test suite's fake SMTP and POP3 servers is awkward today. Those servers only exist while the tests run, on ports that change every time, and nothing prints what they receive. I want a way to start the test runner so that it brings up both servers on fixed local ports, prints the connection details and the login user and password, and then keeps printing each event and message as it arrives. That way a developer can point the application at them and watch the traffic.

Today Main always runs the test types in order. At the end it calls Reset only when the KEEP environment variable is empty, which was probably the old way of leaving state behind for a manual look. MailServer binds its TcpListener to loopback on port 0, so the OS chooses the port. That is fine for tests, which read Port back, but useless for someone typing settings into a dialog. I am giving the MailServer constructor an optional fixedPort parameter that defaults to 0, so existing callers keep their behaviour. When Main gets exactly one argument, --mail-servers, it starts SMTP on 2525 and POP3 on 2110.

That mode never reaches the test loop. It sleeps 500 ms at a time and prints new entries from the POP3 Events, SMTP Events and SMTP Messages lists, counting how many it has already shown. It takes a snapshot with ToList first, because the server threads are probably appending while it reads. Since this mode replaces the KEEP escape hatch, Reset now runs every time. A fixed port that is already in use will throw from listener.Start, and that is acceptable for a manual tool. Tests should confirm the default still picks a free port.